In the tutorial level, the score shown on the win screen is too high. During a SHOOT-type mission, every new shooter bubble adds 1000 points on top of the normal pop score. A player who finishes the tutorial sees an inflated total. The score should count only what the player actually earns. A test should pin the shown value.

In BubbleManager_tutorail, the shooter-refill branch runs when MissionData.mCount is above zero and the mission type is SHOOT. There it does Vars.score += 1000 before creating the next "ball_fall" bubble. So loading each new shot adds a flat 1000 to the score. That has nothing to do with what was popped. I think the bonus should simply go away rather than be moved or scaled. No other code in that branch seems to rely on it, and it rewards nothing the player did. Whether the non-tutorial bubble manager has the same line still needs a look. This fix only covers the tutorial path.

To pin the result, I'll extend the existing tutorial walkthrough test in TutorialTests. It already taps through to the win and shows curStage. It will also show scoreLabel and assert it reads "19300" at -250,0. That fixes the exact end score for this scripted play. Any reintroduced per-shot bonus would shift the number and fail the test.